The cover and attachment panel in the action settings shows up without a readable name or description, unlike what the other action panels are meant to have. It should show a translatable title and a one-line explanation. It also has to build against the settings types, which now live under Conversion.Settings.

The cover and attachment panel (CoverAndAttachmentSettings) currently pulls ConversionProfile from taldario.PDFCreator.Core.Settings. Those settings types are moving to taldario.PDFCreator.Conversion.Settings, so the using directive has to follow. As far as I can tell, this panel also has no constructor of its own that calls InitializeComponent or sets DisplayName and Description. That probably leaves whatever list shows the actions without a label for it. The FTP, print, SMTP and script panels are getting the same treatment, so I'll give this one a matching public constructor.

The constructor calls InitializeComponent first, then fills DisplayName and Description through TranslationUtil.GetTranslation. It uses the section "CoverAndAttachmentSettings" and English fallbacks, so a missing translation still shows sensible text. ApplySettings and StoreSettings keep their existing logic; only the namespace of their profile type changes. A test should build the panel with no translation loaded and check that DisplayName and Description equal the fallback strings.